In UITrainingController, SelectOwnerImage keeps the chosen sprite in a local named auxI. The name says nothing about what the variable holds, so the method is harder to read and maintain than it needs to be. The variable should get a name that says it is the owner's sprite. Behaviour must not change.

SelectOwnerImage declares a Sprite local and sets it to null. It then picks a sprite by User.LanguageEnum and User.Owner. For Spanish, the Ac, Ti and Mel owners map to AcSpanish, TiSpanihs and MelSpanish. Otherwise they map to Ac, Ti and Mel. Whatever was picked is assigned to ExerciseImage.sprite. The local's name, auxI, is vague, and the "I" suggests an Image when the variable holds a Sprite. I am renaming it to ownerSprite everywhere it appears in the method.

The rename is local to one method, so nothing outside it depends on the name. I am leaving the TiSpanihs field name alone. It looks like a typo, but it is a serialized field, and renaming it would probably break inspector references in scenes or prefabs. The existing comment about the sprite staying null when no owner matches still holds, and I keep it. The null fallback is unchanged. No new test is needed, since the behaviour is identical.